The data-access providers, such as the referrer provider, read their provider type, connection string and caching settings from a configuration manager in a separate PELVELIN.Config namespace. The goal is for the data layer to read these settings from configuration it owns, so it no longer depends on that outside config code. Every provider should behave exactly as it does today.

Today `ReferrerProvider` builds its singleton lazily and without a lock. It passes `Settings.Referrer.ProviderType` through `Type.GetType` into `Activator.CreateInstance`. Its constructor copies `ConnectionString`, `EnableCaching` and `CacheDuration` from `Settings.Account`. All of these come from `PELVELIN.Config.ConfigManager`, and that reference is what ties the DAL to the config code. The provider configuration elements are being defined inside `PELVELIN.DAL`, so the provider only needs to point at `PELVELIN.DAL.ConfigManager`. The same sections are read, including the Account section for the constructor values. Whether the constructor should read Account rather than Referrer still needs a separate look.

I keep the full namespace qualification instead of adding a using directive. While both config managers may still exist, a bare `ConfigManager` could be ambiguous, and the explicit name makes the dependency obvious. `ResourceFilesProvider` and `ProcedureProvider` already have the same edit. Any remaining callers of the old namespace also still need a look.

Two edge cases matter. An unresolvable `ProviderType` makes `Type.GetType` return null, and `CreateInstance` then throws. On the new elements, a missing connection string entry yields null, and an absent `cacheDuration` falls back to the section default. A test should pin down that `Instance` creates the configured Referrer provider type, and that the constructor picks up the Account connection string, caching flag and duration.